After the auto-play settings dialog closes and the run starts, the main board does not reliably get keyboard focus back. A typed Escape may then never reach the board's key handling, so the user cannot stop auto-play from the keyboard. The board should hold focus while auto-play runs.

The board opens frmAutoPlay with ShowDialog and then goes straight into the run. Nothing hands focus back to the board afterwards, so where it lands depends on Windows. The existing test only pins down that a synthetic Escape stops dealing: the draw label reads "Draw N of 200" and dOverallCardsDealt stops at that N. PressKey probably delivers the key whether or not the board has focus, so the test passes even when a real keypress would go nowhere. I'll call Me.Focus() right after ShowDialog returns, before the bAutoCancel check. That one spot covers every path out of the dialog. I'd rather do that than route Escape through some global hook.

In the test, I'll focus AutoPlayButton before pressing it, as a real click would. Inside the WhenReady callback, just before sending Escape, I'll record frm.ContainsFocus, and after the run I'll assert it is true. I keep the existing assertions on the label and the dealt count. I should check that ContainsFocus really is false in this setup without the fix. Otherwise the new assertion proves nothing.